The throttle settings code for SPM and XCT controllers does not build cleanly: the failure paths when throttle settings cannot be read use a form of the status call that does not fit the rest of the project. The form also lacks state it relies on, and there is no warning before absolute throttle auto-calibration. I want the project to build, still report these read failures to the user, and fail cleanly.

When reading the throttle table data fails for an SPM or XCT controller, these branches call Status with RESULT.FAIL and a message such as "Failed to Read Throttle Settings", then return false. The same happens when the controller has no settings. Each call assigns the result to the discard, `_ = Status(...)`. A discard only compiles if Status returns a value. The Status I am building alongside the new state probably returns void, and it has only a RUNGROUP.ERRORS progress constant. With a void Status, these lines are compile errors. A plain call is also how the other call sites probably read, so I will drop the discard rather than give Status a return value that nobody uses. I still need to check its signature.

The messages, the RESULT.FAIL argument and the return false stay as they are. Only the statement form changes. Other files also change: the form gets the fields these paths touch, a ThrottleTable_SPM index of 0, and a confirmation dialog for absolute throttle auto-config. A test should pin down that a failed read on either controller family shows the FAIL status with its message and returns false, without going on to use Throttle_Type.